The collection tests stop at state checks and miss several player-facing transitions. After the epilogue's present is clicked, the closing "End" screen should not yet be showing. From the battle win window, the normal return button should close the battle and go back to the lobby. Opening the angel screen should reflect which slots are unlocked. These transitions need coverage so regressions in them get caught.

Right now the collection test checks that the memory window and epilogue text come up. After ExitMemory it only checks that objWinUI is active again and then moves straight on to another stage. Nothing covers what the player does next. The test scene harness is gaining a helper that wires a button to hide a window, hide mngBattle and show a target scene. The "End" node of the epilogue now holds a single "TheEnd" child that starts inactive. I want the tests to exercise these through real clicks instead of direct method calls, the same way the battle and economy tests now click btnNormal children rather than calling PlayNextStage.

In the epilogue flow, right after clicking the present and before the run advances, the first child under the epilogue's third child should still be inactive. In the win flow, clicking btnNormal's first child should turn off objWinUI and the battle manager and turn on scnLobby. The test then needs to get back into battle through the "Battle" menu button, because the stage-5/6 checks that follow still expect the battle scene. For the angel screen, with relic 22 saved and savCountRelic[0] set, I'll pin down three things about trnAngelSlot: the first slot is active in the hierarchy, its inner child is off, and the second slot's inner child is on. I'm inferring that these inner children are lock overlays, so that part still needs a look. If the harness wiring is wrong, these assertions are what fail.